The profile tests leave a few real behaviours unchecked. One is that a purchaser can clear their address by saving an empty string and have it stay empty. Another is that the SMS code for a password change still works when the first attempt fails only because the two new passwords don't match. The last is that the login log can be filtered by device and by date range and returns nothing when nothing matches. I want these covered so regressions in the profile screens show up.

The base-info test saves nickname, gender, region and address and reads them back. It never checks that an address can be blanked out. That edge matters: a backend or client that treats "" as "not provided" would silently keep the old value. So I set info.Address to "", save again, and assert BaseInfo returns an empty address, not the old one.

In the password test, EditPassword is first refused with "两次密码输入不一致", and then a fresh code is requested through auth.SendEditPasswordCode before the successful attempt. That resend hides the question I care about: does a mismatch attempt use up the code? A user who fixes their typo will retry with the same code. I drop the resend and call EditPassword again with SmsCode(phone), so the test pins down that a validation failure does not invalidate the code. If the server really does use it up, this test will expose that, which is the point.

The login-log test checks paging and newest-first ordering but not the filters. I take the phone-app device value from GBiz.DataConstantService.GetLoginDevices() at index 2 rather than hardcoding a number, since the tests should follow the server's constants. The index-to-device mapping is an assumption I should double-check. Sessions in this test run only on the desktop device, so filtering by phone app for today should be empty. Filtering the desktop device over a range in 2000 should also be empty. Together these show that both filters are honoured.